The waiting indicator in StackingEventEditor can hit an editor that is already closing or disposed. After its wait ends, the background loop always runs the hide step, even when the editor is shutting down. That step should be skipped once termination has been requested.

Right now the waiting loop blocks on m_ShowWaiting_Hide.WaitOne(3000). That call returns either when Hide is signalled or after the 3000 ms timeout. The loop then calls _ShowWaiting_Hide(Me, EventArgs.Empty) at once. Only after that does it take the read lock and read m_ShowWaiting_Terminate into terminate. So if the editor starts closing while the thread waits, the hide handler still runs against a control that may be disposed. The fix is to move the call after the read of terminate and run it only when terminate is false. I'd rather reorder than add extra IsDisposed checks inside the handler: the terminate flag already exists, is read under the lock, and shows that shutdown was asked for.

Edge cases: the flag could be set just after it is read, so the shutdown path itself should probably still be checked for how it handles a hide already under way. If TryEnterReadLock fails, terminate keeps its earlier value. A test should set the terminate flag, signal Hide, and assert that the hide handler does not run. It should also confirm the handler still runs in the normal, non-terminating case.